The top-bar menu and the window's own image handlers do the same jobs (invert, zoom to real size, pixel size or fit, rotate, flip, full screen, select all or none, sort, series navigation, hide or show images) along separate code paths, so they can disagree. The rotate and flip handlers in the window are also reversed: rotate right turns the image left, and flip horizontally flips it top to bottom. Each menu command should do exactly what its name says, and menu and toolbar should share one behaviour so they cannot drift apart again.

Right now the MainWindow partial class has a set of OnXxxTopClick methods that are shaped as WPF click handlers, taking object sender and RoutedEventArgs e and working on the window's ImageWndControl. The top-bar command registration does not use them. It calls the image window directly with its own choices: SetInvertColors(!InvertColors) for invert, SetImageScale(double.NaN) and SetImageScale(1) for real and pixel size, FitToWindow for fit, RotateImage(-90 or 90), FlipImage with two flags, and SelectAll. So one user action has two implementations, and there is nothing to keep them in step.

The handlers are wrong in their own right. OnImageRotateRightTopClick passes false to RotateImages under a comment saying false rotates right. OnImageFlipHTopClick passes true to FlipImages, described as a horizontal flip. As I read RotateImages and FlipImages, true turns clockwise and true flips vertically, so both pairs are reversed. I still want to confirm that against the methods before I rely on it. The comments are wrong in the same way the calls are, so I will fix both. Rotate right will pass true, rotate left false, flip horizontally false and flip vertically true. Each comment will then state what the flag really means.

I could fix the flags and leave the menu calling the image window directly. That keeps the duplication, and it is the reason the two paths could differ in the first place. Instead the menu will call the handlers, so there is one implementation per action. The handlers stop pretending to be routed-event handlers and take the ImageWnd to act on as a parameter. The registration code already holds imageWnd, so each command can be a lambda that passes it in. I keep the parameter name ImageWndControl so the method bodies need no edits. It does shadow the window member of the same name inside those methods, and other code in this class still uses that member. OnImageFullScreenTopClick only toggles SetImageFullScreen(!imageFullScreen), so it needs no image window and takes no arguments.

Moving the menu onto the handlers also changes what some commands do. Real size, pixel size and fit now go through SetImageSizing with ImageSizingMode.Physical, Pixel and Fit rather than the NaN and 1 scale values. I need to check that Physical really uses the monitor's physical pixel size, as the registration comment will say. Invert now runs OnImageInvertTopClick, which is async and wrapped in try. Any error handling there now applies to the menu path too, which I think is the right result. Select all now goes through SelectAllImages(true) rather than SelectAll, and I should confirm the two do the same thing.

Changing the signatures breaks anything that still wires these methods as Click handlers, in XAML or in code. I need to search for those hookups and either remove them or point them at the commands. The registration code is being changed elsewhere in the same area, for example the view and image layout commands, so I will check that my lambdas sit well with whatever shape those take.

Tests should pin down direction, because that is where the bug was. Running ID_IMAGE_ROTATERIGHT should leave the image turned clockwise by one step, and ID_IMAGE_ROTATELEFT the other way. ID_IMAGE_FLIPHORIZONTALLY should mirror left to right, and ID_IMAGE_FLIPVERTICALLY top to bottom. For the zoom commands, each should leave the image window in the matching ImageSizingMode. Invert should toggle, so running it twice restores the original state.